In the GraficoTooltip control, the Data and SelectionMode setters copy `this` into a throwaway local and then call OnPropertyChanged through that local. This adds noise and makes readers wonder whether the local matters. The setters should read plainly, with exactly the same notification behaviour, consistent with the other controls being cleaned up the same way.

Right now each setter in GraficoTooltip opens by assigning `this` to a local named graficoTooltip, and that local is used only to call OnPropertyChanged. It holds the same reference as `this` and is never reassigned, so it does nothing. The equality guards stay as they are. Data uses object.Equals, which goes to TooltipData's override if there is one. SelectionMode uses Nullable.Equals, where two nulls compare equal. The event still fires only when the value actually changes, using nameof for the property name.

The fix is to drop the local and call OnPropertyChanged directly. I'm not moving the setters onto a shared SetProperty-style helper. That would change the structure, and it might subtly change the comparison semantics the comments describe. Several sibling controls get the same treatment in parallel, so this one should match them. A test should assign equal and unequal values to both properties and assert that PropertyChanged fires exactly once, and only on a real change. For SelectionMode, that includes null to null raising nothing.